Several locals in the boss and road code have names that say nothing, or say the wrong thing, about what they hold. In the dash attack the charging copy is called `b` and its animator `ba`. The meteor fall duration is called `flock`. The arrow's projectile prefab is `sh`. Elsewhere, a location flag is `has`, a backdrop wrapper is `deal`, a hit-item template is `shield`, and a vine leg's z is `zFz`. Anyone reading these passages has to work out each value from its uses. Rename them so the code reads plainly, with behaviour left exactly as it is.

In the boss dash, the method builds a scaled copy of the boss prefab turned 180 degrees. It places the copy in the chosen lane at `bz`, drives its animator's "forward_speed" and "onGround" parameters, and parents a lane marker to it. It then registers the copy as a Block thing whose life is two seconds more than the gap divided by the copy's speed plus the car's. The code is correct, but the copy is `b` and its animator is `ba`. The comments around it already call it "the copy", so the names and the comments disagree. I'll call the copy `copy` and its animator `copyAnim`, which lines up with the commentary that's already there.

The meteor spawner clamps `landIn` to between 0.4 and 1.1 and stores that as `flock`. The name suggests a group of birds, but the value is the duration of the fall, used both as the start offset and as the length in the tuple added to `m_meteors`. `fallTime` says what it is. The comment below it already talks about how long "the fall lasts", so this rename also brings the code in line with its documentation.

In the arrow code, `sh` holds the `m_attackProjectile` GameObject taken from the first shared item data that resolves from the `ModerArrow` candidates. It's easy to misread as "shared", which is a different local right above it. `shot` avoids that collision.

The same kind of problem turns up in sibling files, and I'll fix them together so the cleanup is consistent. In the backdrop builder, `has` is true when a location picture resolved and false when the boss silhouette stands in. It becomes `hasLocation`. `deal` is the "Backdrop_" wrapper GameObject that carries scale and position and is handed to `SkyBackdrop` and `m_backdrop`, so it becomes `wrapper`. In the hit-item spawn, `shield` holds whatever `ItemTemplate` returns, which can be the Moder weapon or `def.HitItem`, not necessarily a shield, so `template` fits. The point light named `lightBossEnergy` becomes `glow`, matching its GameObject name "Glow". The leg position `zFz` becomes `legZ`.

I'm considering whether to go further, for example extracting helpers or renaming fields like `m_things`. I'll keep this strictly to locals: they are method-scoped, so renaming them cannot affect serialized state, reflection-based lookups or other files. Field renames, or changing string literals like "Glow" and "Backdrop_", could touch things found by name, so I leave those alone. Each new name has to avoid shadowing another local in the same scope. `copy`, `copyAnim`, `fallTime`, `shot`, `wrapper`, `hasLocation`, `template`, `glow` and `legZ` should each be checked against their methods. `template` is not a C# keyword, so it's fine as an identifier.

No logic changes, so there is no new behaviour to test. What matters is that the project still compiles and every use site was updated. A missed use of `b` or `deal` would either fail to build or, worse, bind to some outer name. A quick play check should confirm that the dash copy still charges with its marker attached, meteors land on time, the arrow still fires with its projectile prefab, and backdrops still tint only in the silhouette case.